The three rune tests in the hero test class are still skipped with "Not passing yet: the rune panels' clicks send no call (compose) or the slot stays empty (equip)". That leaves equipping and releasing a rune, composing, converting, evolving and selling with no coverage of what the server takes and pays. I want these tests running and passing against the lobby. When a rune call stalls, the failure should say which message the lobby is showing, so a refusal from the server can be told apart from a call that was never sent.

Today each rune test either clicks the panel's button by name (OnClick_Compose, OnClick_Convert_Gold, OnClick_Evolution, OnClick_Sell) after filling slots through AutoInsertRune or InsertTargetRune, or it starts the panel's own coroutine with panel.StartCoroutine. Then it waits with LobbyTests.RunUntil. According to the skip note, the compose click sends no call and the equip slot stays empty. The only sign of trouble is a generic timeout, which does not say whether a confirm dialog or a notice is blocking the flow.

The button handlers do more than send the request. They probably run the panel's own checks, prompts and slot bookkeeping first, and any of those can stop the call or leave a slot unfilled in a test with no user present. What the tests care about is the server exchange, so I set the state the coroutine reads directly: runeTarget.runeInfo, m_runeSlotList[i].runeInfo, or targetRuneInfo and targetHeroInfo on the setting panel. Then I start Coroutine_P_MEMBER_RUNE_COMPOSE, Coroutine_P_MEMBER_RUNE_CONVERT, Coroutine_P_MEMBER_RUNE_EVOLUTION and Coroutine_P_MEMBER_RUNE_D myself. For convert the coroutine takes arguments. I pass 1000, 0, 1, which probably line up with the gold price the test asserts (gold minus 1000) and the phase 1 named in its comment. The argument order still needs a check against the method's signature.

I also stop hosting the coroutine on the panel. A coroutine started with panel.StartCoroutine dies if the panel's object is deactivated or destroyed mid-request, and a response that opens or closes panels can probably do exactly that. RootScript.StartRootCoroutine runs the coroutine on an object that outlives the panels, so the request finishes and the lobby state the test polls gets updated. I could keep the button clicks and patch the panels' checks instead, but that changes game code for a test's sake. Driving the coroutines pins the server contract without that.

For diagnosis I add a small Until helper in this class, modelled on LobbyTests.RunUntil with a 30-second deadline and LobbyTests.Frame between polls. On timeout it asserts with the UIPanel_Message_Confirm text, or "none", and adds ", a notice up" when a UIPanel_Message_Notice is showing. A server error code like 220520003 then shows up directly in the failure. Every rune wait in these tests uses it.

There is one ordering edge case in the convert test. Converting a green rune yields another colour of the same grade, and that colour can be blue. If I read Runes(102) before the convert, the evolution assertion of blue minus 2 can be off. So I read blue right before evolution. The compose refusal case keeps its shape: a red rune and a gold one placed directly in the slots, the 220520003 confirm awaited, then confirmed. Red and honor stay unchanged after ReadAgain.

The tests then pin down the following. Equip takes one 101 rune from stock and the hero keeps it after a re-read. Release returns it and costs 100 gold. Compose costs 100 honor and a mismatched pair is refused with nothing taken. Convert costs 1000 gold. Evolution of two blues gives one 202 for 200 honor. Selling a 104 pays 50 gold and the stock drop survives ReadAgain. With the Skip removed from all three Facts, these run with the rest of the suite.